The parameter names on the drive delta enumeration method read poorly at call sites. They describe internals such as pages, a specific index type and a "known" total, not what callers pass: a progress callback, a cache, a parallelism switch and an optional item-count estimate. The names should match their purpose so call sites are clear.

The scan execution service calls `_browsingService.EnumerateDeltaAsync` with named arguments: `onPage`, `driveIndex`, `parallelDelta` and `knownTotalItemCount`, plus `ct` and `deltaPageSize`. The callback takes a count and a folder path, and here it only updates job progress, at most once every 500 ms. So calling it `onPage` ties it to paging, which the caller doesn't care about. `driveIndex` names the concrete thing passed rather than its role as a cache. `knownTotalItemCount` suggests an exact figure, but the caller passes `estimatedTotal`. I'm renaming these to `onProgress`, `cache`, `parallel` and `itemCountHint` on the method, and probably on its interface.

The values passed stay exactly the same, including the throttled callback body and the `parallelDelta` settings lookup. This should change no behaviour. Because this caller uses named arguments, any other call site of `EnumerateDeltaAsync` that passes these parameters by name also has to be updated, or it won't compile. I still need to search for those call sites and any test doubles. The tests I'd want are ones showing the renamed callback still receives progress and the count hint still reaches the enumeration.